The ServerApiResult members are being renamed project-wide. The success and send-failure values move from the short names OK and SendFailed to the prefixed GAMEAPIRESULT_ form that the rest of the result set uses. After that rename, the PvP room detail window no longer compiles, because it still refers to the old names in its reserve-start and cancel flows. It should use the new names and behave exactly as before. The whole project has to build, and PvP room reservation and cancellation must keep working.

The PvP room detail window uses ServerApiResult in three coroutines. In the first, a reserve-start path sets result to SendFailed before calling CommonApi.PvpReserveStart and then checks it against OK to start the timer and open a YesNo window. In the second, the cancel path sets result2 to OK, calls PvpCancelStart, and shows an OKWindow on OK. In the third, the QuickIn branch sets result to OK before PvpReserveStart and shows an OKWindow when the result is not OK. These names no longer match the enum once the members are prefixed.

The fix is a mechanical rename of OK to GAMEAPIRESULT_OK and of SendFailed to GAMEAPIRESULT_SEND_FAIL. I considered adding alias members to the enum to keep the old names, but the same rename is already happening across other files, such as the guild room, MyRoom and equip-set code. Keeping two names for one value would only invite drift. The initial values have to keep their meaning. The first path starts pessimistic, as a send failure, so if the callback never runs it does not start the timer. The cancel and QuickIn paths start optimistic, as OK, so a callback that never runs counts as success in cancel and skips the error window in QuickIn. I keep each initial value exactly as it is rather than tidying them up, because changing them would change behaviour.

Other files that refer to ServerApiResult.OK or SendFailed need the same treatment. A project-wide search for the old member names should come back empty. The compiler is the main check here. Beyond that, a test should confirm that a successful reserve starts the timer and opens the YesNo window, that a failed QuickIn reserve shows the error OKWindow, and that a successful cancel shows its OKWindow.